The product search mode's option names have changed, and this form's view model still uses the old barcode option, so it no longer lines up with the rest of the app. The form should still start in barcode search and show or hide the barcode and name boxes exactly as it does today.

Right now this view model initialises `_selectedProductSearch` to `ProductSearch.Barcode`. In the `SelectedProductSearch` setter it clears `ItemSeacrchValue` and `ItemBarcode`. It then compares against `Barcode` to decide whether to show `CmbBarcodeVisibility` and hide `CmbNameVisibility`. The `ProductSearch` members are probably now `ByBarcode` and `ByName`, so these two references are stale. I only need to point both at `ByBarcode`. The behaviour stays the same: barcode mode by default, with the same visibility toggling. I won't add an alias for the old name on the enum, because two names for one mode invites drift.

The same rename reaches the other search view models, and I'll change them in the same pass. Elsewhere `PaymentType` and `SizeLevel` values are also being renamed. I still need to check XAML and converters that might compare the enum by name, for example a radio-button converter parameter. I also need to check anything that stores the mode as a string. A test should show that a fresh view model is in barcode mode. It should also show that switching modes clears both search fields and flips the two visibility flags.